In co-op play several things go wrong. When two players are down at once, their respawn invulnerability periods interfere: one shared clock runs faster and resets for both, so a player can lose protection early or keep it too long. After the boss dies, the end-of-level fly-off runs faster the more players there are, and only one plane does its end-of-level move, repeated several times. Separately, the second carrier, the PT boat and the Wirbelwind draw with the wrong frame sizes. Each player's protection and the ending should behave the same no matter how many are playing.

The per-player update loop runs over players with index i. Inside it, a player whose wasKilled flag is set adds the frame's elapsed seconds to a single field, invulTimer. When that reaches 5, or 10 when the player's playerPower is the force powerup, the flag clears and the timer goes back to zero. Because the field is shared, two downed players each add the frame time, so the clock runs at double rate. The first player to clear also zeroes the count the other was relying on. Nothing here ties the count to the player it protects.

The fix I'm going with is to make invulTimer an array sized MAXPLAYERS, allocated where the other timers are reset, and to index it by i everywhere in that block. Another option would be to keep the elapsed time on each player object. I'm not doing that because the screen already owns every other timer and the reset logic lives here. An array keeps the change local. It also relies on players never being longer than MAXPLAYERS, which I still need to confirm where the players array is built. The force-powerup branch, which also sets playerPower back to 20, keeps the same behaviour but now acts on the right player's clock.

The level-end path has two faults of the same kind. The first is an inner loop over f that calls players[i].UpdatePlayerLevelEnd(). It updates one player players.Length times and never touches the others, so it needs to index with f. That inner loop sits inside the per-i loop, so I should check whether running the whole group once per outer player still over-updates. I'm not sure of that yet. The second is in the theBoss.isDefeated block. There, endLevelPlayerAnimationTimer is advanced on every pass through the per-player loop, so with more players the 15-second window closes proportionally sooner. It is a single global clock for the ending, so I'll keep it scalar and only advance it when i is 0. That gives one increment per frame. It works only if player 0 always exists when the loop runs, which holds as long as the loop starts at zero.

The sprite fixes are data only. buildings[16] is a carrier01 but was declared with a 128 by 128 frame. buildings[17] is pt01 with a 512 by 512 frame. The other carrier01 entry, buildings[15], uses 512, so the two values were simply swapped. The SS_Wirbelwind frame size goes from 284 by 160 to 208 by 243. That value comes from the texture's real frame layout over its 3 by 3 sheet, and I should double-check it against the asset before settling on it.

Other code that reads invulTimer as a scalar will stop compiling, which is useful because it points me to every use. Drawing code that flashes a player during invulnerability may read the field, and each such use needs to be indexed per player. Anywhere that resets invulTimer between levels or on game over must reset the whole array, not assign zero.

For tests, I want a case with two players both marked wasKilled where one is killed partway through the other's window. Each should clear wasKilled only after its own five seconds of frames, and clearing one must not reset the other. A second check is that endLevelPlayerAnimationTimer advances by one frame's time per frame regardless of player count. A third is that UpdatePlayerLevelEnd reaches every player.